The analysis reports code in the client facade still targets the old Prirenor.ODS data-access layer and its older enum names. These include several ODS kinds (Process, Operational, Transactional), the Integer and NullValue data types, and the MultipleInstances lifetime scope. The ODS helpers now live in the WFES query data-access library, so this code needs to build and run against that library. Every report query, including saved-query name checks and old-query conversion, should still reach the right ODS database. Integer parameters, nullable ones included, should still bind the way they do today.

Right now AnalysisQueriesHelper imports Prirenor.ODS. ConvertOldAnalysisQuery gets its ODS provider with EOdsType.Process. The two name-uniqueness checks bind @userId and @queryId as EDataType.Integer with size 4. GetNullableIntParameter returns an EDataType.NullValue parameter carrying DBNull when the value is null or 0, and otherwise an Integer/4 parameter. The class is registered with LifetimeScopeType.MultipleInstances, while its summary says it is created per resolve. The sibling report files have the same pattern, with Operational and Transactional ODS kinds and Integer parameters.

The need comes from moving to PrireNor.WFES.Query.DA.Ods and the enum names that go with it. The new library's ODS selection probably no longer separates Process, Operational and Transactional, so every call site moves to EOdsType.Default. The injection attribute's per-resolve scope is spelled Transient, which matches the existing doc comment. Integer parameters become EDataType.Int. I am taking the namespace and enum names as they are rather than adding local aliases or wrapper enums. An aliasing layer would hide a real change in what ODS kinds exist, and it would need the same upkeep in every report file.

The delicate case is GetNullableIntParameter. With NullValue gone, I type the null parameter as Int with size 0 and DBNull.Value. A typed null is probably the better fit for providers that infer parameter type. I keep the existing rule that 0 is treated as null, since callers likely depend on that sentinel. The non-null branch stays at size 4. Collapsing Process to Default could matter if deployments really pointed the kinds at different databases. Whether Default resolves to the same store ConvertOldAnalysisQuery used before still needs a look.

Other files need the same migration. The embedded-process reports swap Operational for Default and Integer for Int. In their ConfigureResultList calls they use EInstanceType.Case instead of Process, and they drop imports that are no longer needed. The transactional report also needs a ServiceLocator alias to resolve an ambiguity that the new import probably causes. Tests should check that GetNullableIntParameter gives an Int-typed DBNull parameter for null and for 0, and Int with size 4 otherwise. They should check that the name-existence queries still bind @userId and @queryId as integers. ConvertOldAnalysisQuery should still get a working provider from the default ODS configuration.